The menu music button breaks once the main menu buttons hide. When they come back, the button stays hidden and the label update fails on every tick. It should reappear with the correct ВКЛ/ВЫКЛ text whenever the menu buttons show again.

Each tick, the update fetches the label with GetComponentInChildren<TextMeshProUGUI>() and then sets musicButtonRoot active only while menu.menuButtons is active in the hierarchy. The no-argument form skips inactive objects. So after the root is deactivated, the lookup on the following tick probably returns null, and writing label.text throws before the SetActive line runs. That means the root can never be switched back on. Passing true so inactive children are searched fixes this at the source. The alternatives are worse: reordering the SetActive call would still throw while the buttons are hidden, and a null check would leave stale text. The mixer screen sets voiceToggle's fontSize the same way, probably while its modal is still inactive, so that lookup needs true too.

A test should create the button, click it so it reads "МУЗЫКА: ВЫКЛ", deactivate menuButtons, then reactivate them. It should then assert that the overlay is active again and the menu audio is still muted at volume 0. The test's text helper should also search inactive children.